Three product builds go wrong. If a distribution board needs the operating-range family and the Design folder beside FamilyTemplates lacks it, the build does not stop cleanly. It should return nothing, load no family into the project, and record the failure in the journal. In a comma-decimal culture such as Finnish, a hot-water radiator built once is not found again by its product code and pipe size, so duplicate types pile up. A gas valve's family parameters without a formula get no values, so its type carries wrong data.

The creator currently calls placeOprTo3DRFA with a path built by swapping "FamilyTemplates" for "Design" in the template folder, and it ignores the return value. When the load fails, that helper closes the family document and returns null. The build then carries on with m_familyDocument pointing at a closed document. The fix is to check for null, clear m_familyDocument and return false. In the helper's catch block, the transaction should be disposed before the journal comment is written and the document closed. That way rollback happens while the document is still open, and "CFamilyCreator/Load generic to family doc" reaches the journal either way.

Testing this needs a template folder whose Design sibling has no operating_range_all_gen.rfa. The Create helper always writes Folder into TemplateFolder, so I'm giving it an optional templates argument that falls back to Folder. I'd rather not delete the range family from the shared test data, because other tests may rely on it. The test makes a random temp directory with a FamilyTemplates folder inside. It copies ElectricalEquipment.rft there and builds DistributionBoard DB-1. It asserts a null result, no families in the project, and the journal comment, then deletes the temp tree. This fits inside the existing missing-2D test, which already checks the empty project and the journal, so I'm renaming that test to cover both stop paths.

The radiator problem has two causes. StringToDouble parses with the invariant culture, so a pipe size the library itself wrote in the user's culture, like "12,5", reads as 0. The type then never matches. Replacing ',' with '.' before parsing covers both forms, and product data that already uses '.' is unaffected. The second cause is that setSymbolParameters writes only magiProductId. For a CRadiatorFamily it should also write productCode into magiProductCode, since radiators are matched by that code. Where checkSymbolFromProject compares these values still needs a look, to be sure both the code and the pipe size are what it reads.

The radiator test switches the thread culture to fi-FI and restores it in a finally block, so the other tests are unaffected. It asserts magiProductCode is "22-800" and every connector's radius equals 12.5 mm to nine places. It also asserts that a second Create for RAD-22-800 returns the very same symbol. That last check is what shows the type is found again rather than duplicated. The product lives in MoreProducts.qpd, and whether that data already describes RAD-22-800 and GV-20 probably needs checking.

For family parameters, the present loop writes a double value only when the parameter has a formula. A parameter without a formula is created but left empty. The intent should be the reverse: a formula parameter gets SetFormula, and any other parameter gets its value by storage type, valueInt for integers, valueDouble for doubles and valueStr for strings. One edge case is a storage type outside those three, which then simply gets nothing.

The gas valve test builds GV-20 and checks that L2D_Min reads exactly 10 and that L2D is 100 mm to nine places. Those two values come from the product data through the parameter loop, so they pin down that parameters really get written now. The shared-parameter changes in other test files are separate and don't touch this helper.